Two provider formats are mishandled. Channel names with a list number inside the provider tag, such as "UK03| BBC NEWS FHD", do not match their guide entry ("BBC News"), so those channels show no programme data. Catch-up templates that write a time as {utc:YmdHis} do not produce the compact timestamp the archive expects, so replay from those providers fails.

EpgNames.Normalise already folds display names so that playlist and guide names meet. It probably copes with a plain letter tag before the pipe but not one followed by digits, like "UK03|", so that prefix stays in the key and the lookup misses. I want to strip the whole tag, letters and number, up to and including the pipe. I should not strip every leading digit, because some real names start with numbers. The test pins the real-world case: "UK03| BBC NEWS FHD" normalises the same as "BBC News". That also checks case folding and whatever quality-suffix handling already exists.

For catch-up, Catchup.BuildUrl already expands {utc:Ymd-HMS}, where H, M and S are hour, minute and second. Some providers use PHP-style letters instead, with i for minutes and s for seconds. I'll map those two letters in the format converter, keeping literal separators as they are. The existing Ymd-HMS assertion must still pass. The new one checks that {utc:YmdHis} expands to 20240305070000 for the same programme.